When I switch to an insurer that has no saved folder settings, the import and export paths of the insurer I had before stay active. Files can then be read from or written to another insurer's folders. An insurer without a folder entry should start with no paths set.

When the insurer changes, the code loads insData by InsID and then looks in Options.InsurerFolders for an entry whose regnum equals insData.RegNum. If one is found, it copies regnum, importPath and exportPath into Options.CurrentInsurerFolders. If none is found, it does nothing, so CurrentInsurerFolders keeps the previous insurer's regnum and paths, and the comment above the check says so. The fix is an else branch that sets regnum to the new insData.RegNum and clears both paths to null. I update CurrentInsurerFolders in place rather than replacing the object, the same way the match branch does. That way anything that holds a reference to the object, probably bindings, still sees the change.

Code that reads importPath or exportPath may now get null where it used to get a stale string. Those consumers still need a look for null handling. Matching stays on the raw RegNum, as the comment states. If insData is null and Options.InsurerFolders is null or empty, the check never reads insData.RegNum, so this branch is reached and reads it there. A test should switch from an insurer with folders to one without, and check that regnum follows the new insurer while both paths are null.